The read-only hashtable in the extensibility namespace refers to its error identifier through a partly qualified name, Ops.PosCoreText.EExtensibilityErrorsIds. Other files now import the Elmetor.Ops.PosCoreText namespace and use the short name. This class should follow the same style, so the codebase refers to that enum one way. Behaviour should not change.

When _IsReadOnly is set, both the Add override and the indexer setter throw an Exception. Its message comes from Text.PosCoreTransText.Text.GetString with the E_READONLY_HASH_ENTRY_CANNOTBE_SET identifier. That identifier is reached through Ops.PosCoreText.EExtensibilityErrorsIds, which relies on being inside the Elmetor namespace hierarchy. Other files are switching to a using Elmetor.Ops.PosCoreText directive and the short form. I want this class to match, writing PosCoreText.EExtensibilityErrorsIds in both places.

I still need to check this file's using directives, because the short name must resolve to the same enum. Probably it works through an imported Elmetor.Ops, or I add the same directive the other files use. I also need to make sure no other PosCoreText symbol nearby makes the name ambiguous. The getter and the non-read-only paths stay as they are. A test should set the table read-only, then call Add and the indexer setter. Both should still throw with the same translated message, and writes should still succeed when the table is not read-only.